The report-service wrappers are hard to read because their working variables have meaningless one-letter names. The incoming user or message argument is called `e`, which looks like an exception or event argument, and the service client is called `x`. Every fetcher repeats this pattern, and so do the server-time call and the message sender. The comments in the server-time method refer to the same cryptic name. The wrappers should use descriptive names for the argument and the client, and their comments should match. Behaviour, logging contents and result handling must stay exactly as they are.

Every wrapper in this class has the same shape. It declares a service client local named `x`, builds it through `ReportClientFactory.Call()` (or the common factory for `GetServerTime`), and passes it, together with the caller's argument `e` where the method takes one, to a fetcher such as `UserLoginCaller`, `LabListFetcher` or `CustomerListFetcher`. It closes the client in a finally block through `ServiceClientCloser`. In the outer catch it logs everything through `ErrorLogger.LogWithSevenValues`, or `LogWithSixValues` for the server-time call, before rethrowing. `GetUserResult` and `GetLabResults` also run the licence check and `CheckResult` inside the guarded block. The others return the reply unchecked.

The problem is naming, not logic. `e` is conventionally an exception or event argument in C#. Inside methods that also have `catch (Exception ex)` and a local named `error`, it reads as if it were one of those, when it is really a `VelbeFenKullanici` or, in `SendMessage`, a `Mesaj`. `x` says nothing about being a service client. I will rename the parameter to `user` in every user-taking fetcher and to `message` in `SendMessage`, and rename every client local to `client`. I will apply the renames uniformly so the eleven or so near-identical methods stay visibly parallel. That parallelism is what makes it easy to notice when one of them differs, for example the two that call `CheckResult`.

I considered going further and folding the repeated try/catch/finally skeleton into one generic helper, since the code clearly invites it. I will not do that here. The catch branches build differently typed failure results, and some use their own resource strings. The concrete, steel and core fetchers share one string, for instance. Merging them is a behavioural refactor with real risk. A rename can be checked by eye and leaves control flow alone. The locals `rst`, `notFound`, `timedOut`, `error` and `failed` keep their names and positions, so the logger calls receive the same values in the same order.

`GetServerTime` is the one method with extra care. It first assigns the shared `CommonClientHolder.CommonServices` instance and then replaces it with a factory-built one inside the inner try. Its finally block guards against a null client before closing it. Two comments there talk about `x` by name, so I will rewrite them to say `client` and keep their meaning. The null guard itself and the order of the two assignments stay untouched. Other comments, such as the ones in `GetUserResult` about where the licence check sits and when `CheckResult` runs, do not name the variable and need no change.

Renaming a public method parameter is not entirely free in C#. Any caller that passes the argument by name, as in `e: something`, would stop compiling. I still need to search the solution for named-argument calls into these methods, and also for reflection or serialization that might depend on parameter names. Positional calls, which are probably the norm, are unaffected. Nothing else in the file should need to change, because the locals are method-scoped.

For verification, the project must build cleanly. Any existing tests of these wrappers should pass unchanged, since there is no functional change. A useful test pins down that on a client-creation failure the outer catch still hands the logger the original argument and a null client in the same positions. Another useful test checks that `GetServerTime` still closes the client only when it is non-null.